On the admin log view, system administrators can see the error and daily-script log files listed, but they cannot open or download them. Each listed file should be downloadable as plain text, and only the files the page actually lists should be served.

The service now returns view models whose Url points at an Admin LogFile action carrying a filename and a dailyScript flag. The controller has no such action, so every link on the log page leads nowhere. The controller already reads the "utoken" cookie and passes it to the view-logs service, which checks for a system administrator before listing or deleting. I'll follow that same pattern in the new action. If the cookie is missing, I return Forbid.

Rather than join the incoming filename straight onto a directory, I'll fetch the same view model the page uses. A file is served only if its name appears in the ErrorLogs or DailyScriptLogs list, chosen by the flag, and anything else gets NotFound. This reuses the administrator check and keeps the page and the download in agreement. The directories come from the service's public static fields. Tests should cover a listed file downloading as text/plain, an unlisted name returning 404, a request without the cookie being refused, and a non-administrator being turned away.